Frequencies given in rad/s come out of the ORCAWAVE importer wildly wrong. A value of ω rad/s should become ω/(2π) Hz. Instead it is multiplied by about 1.57 (π/2). Every rad/s-based frequency key and Frequency value is therefore off, which corrupts the imported hydrodynamic data.

In two places the rad/s branch converts with `convertedToDouble * 1 / 2 * Math.PI` and `frequency * 1 / 2 * Math.PI`. C# evaluates `*` and `/` left to right, so this is (x·1/2)·π, which is x·π/2 rather than x/(2π). One place is where frequency keys are built when `hasRads` is set. The other is where `Frequency` is assigned when `frequencyUnit == "rad/s"`. The Hz branches are not touched, and I don't change them. The fix is to group the denominator explicitly as `x / (2 * Math.PI)`. Rewriting it as `x * 0.5 / Math.PI` would also work but reads less clearly. Both doubles keep floating-point division, so there is no integer-division trap.

Other branches, such as the one before the rad/s branch, probably use similar expressions and should be checked for the same precedence mistake. Any stored expected values computed with the wrong factor also need updating.

A test should feed 2π rad/s and expect 1 Hz, through both the key path and the `Frequency` path. It should also check that 0 stays 0.